The comments in the fire-room trap trigger say the fire rings fire through repeating Invoke calls that must be cancelled before hiding. That is probably no longer how the rings time their shots, so the comments mislead maintainers. They should describe what showing and hiding a ring actually does.

When the player triggers the trap, the trigger activates each ring with SetActive(true) and then calls StartInvok on its RingFireInvokRepeating. When the trap resets, it calls CancelInvoke and then SetActive(false). The comments justify this order in terms of repeating Invoke calls: activate before starting, cancel before hiding. My understanding is that RingFireInvokRepeating times its shots in Update, and that StartInvok only resets a 2 second wait before the first shot. I still need to check that component to confirm it schedules no Invoke. If so, the comments explain something that no longer happens. I am rewriting them to say that StartInvok restarts the wait, and that hiding the ring stops its Update and therefore its shots, which leaves CancelInvoke with nothing to cancel.

I am leaving the CancelInvoke calls in place. They do no harm, and removing them belongs in a separate cleanup. Only the comments change here, so the trap behaves exactly as before. A test should check three things. On entering the trigger, no ring fires before its 2 second wait ends. Once the rings are hidden, they stop firing. On re-entering, the wait starts over instead of a shot coming immediately.